The OdusLimitCapacity table in the database has been reworked: its model column is now called OdusModel instead of Model, and it has a new numeric WaterVolume column. The application's data access for this table still assumes the old layout, so reading, inserting or updating limit-capacity rows no longer matches the database, and water volume cannot be stored or read at all. The data access should match the current table: use the new column name everywhere and carry the water volume value through reads, inserts and updates. Empty water volumes should be stored as null.

Right now the OdusLimitCapacity table adapter is built around three columns: ID, Model and FHCapacity. The table mapping maps Model and FHCapacity. The insert statement writes `Model` and `FHCapacity`. The update statement sets those two and filters on `ID`. The main select reads `ID, Model, FHCapacity`. The public Insert method takes a model string and a nullable FHCapacity and fills the insert parameters by index. None of this matches the reworked table. A fill against the database would ask for a Model column that no longer exists, and nothing touches WaterVolume. The same schema rework shows up in other adapters in this data layer. Series and Outdoor gain columns, and FrostingCoefficient has a renamed column, so this is one part of bringing the whole adapter layer in line with the new database.

One option is to leave the typed column called Model and alias it in the select, as in `OdusModel AS Model`. I don't want that. The insert and update statements have to name the real column anyway, so the alias would only cover reads. It would also leave the typed dataset out of step with the table. Renaming to OdusModel throughout is more consistent, and it matches how the other adapters simply follow the database names. WaterVolume is a plain numeric column, so it becomes an OleDbType.Double parameter like FHCapacity.

OleDb parameters are positional, so the order matters more than the names. In the insert, the placeholders become three in the order OdusModel, FHCapacity, WaterVolume, and the parameter collection has to follow that order exactly. In the update, WaterVolume has to sit before Original_ID, because the `ID = ?` placeholder comes last in the statement. If a parameter ends up in the wrong slot, the values land in the wrong columns without any error. That risk is sharper here because FHCapacity and WaterVolume are both doubles, so a type mismatch would not reveal it.

The Insert method gains a third nullable double for WaterVolume. It sets parameters[2] to the value when HasValue is true and to DBNull otherwise, the same way FHCapacity is handled. A null model string already becomes DBNull, and that stays. Changing the signature will break any caller that passes two arguments, so every call site needs a look and needs to decide what water volume to pass. The delete command sits between the parts I'm editing and probably only keys on the original ID, but I still need to confirm it doesn't name Model. The second entry in the command collection is another query, and it needs checking for references to Model. If there is a parameterised Update method further down the adapter, it needs the same treatment as Insert. The typed DataTable and row classes in the dataset definition also need the OdusModel and WaterVolume columns. Without them the column mappings would point at columns the typed table doesn't have.

Code that reads the typed row's Model property, or indexes a row by the string "Model", will probably need renaming as well.

A test against a copy of the new database should fill the table and check that OdusModel and WaterVolume are populated. It should insert a row with distinct FHCapacity and WaterVolume values and read it back, so that a swapped parameter order would show up. A second insert with a null WaterVolume should come back as DBNull. An update through the adapter should change all three value columns on the intended row and leave other rows alone, which pins down that Original_ID is still bound to the WHERE clause.